In the result page's prediction display code, the names are backwards. The list holding the top three breed predictions is called `pair`, as if it were a single entry. The lambda parameter that stands for one entry during sorting is called `pairs`. Anyone reading the branches that fill the hyperlinks and accuracy labels has to work out which is the collection and which is the item. I want the names to say what they hold, with the collection plural and the single item plain. The page's output and behaviour must stay exactly as they are.

Right now the page sorts `this.dic` by value, highest first, and takes three. It stores the result in a local `List<KeyValuePair<string, double>>` named `pair`, then rebuilds `this.dic` from it. Three branches follow, chosen by `pair.Count`: more than two, exactly two, or anything else. Each branch reads `pair[0]`, `pair[1]` and `pair[2]` as needed to set the hyperlink text, the navigate URL (the key plus ".aspx") and the accuracy rounded to four places. The sorting lambda calls its single element `pairs`, which inverts the meaning. That inversion is the whole problem. It is a naming issue, not a logic one.

I'll rename the list to `pairs` and the lambda parameter to `x`, which matches the `x => x.Key, x => x.Value` style already used in the `ToDictionary` call. I considered keeping `pair` for the list and only renaming the lambda parameter, but a singular name for a three-element list is the part that misleads. Picking something longer like `topPredictions` would also work. I'm keeping to the smallest rename that fixes the plurality, so the existing comments about index 0 being the most likely breed still read naturally.

Since the list is a local, nothing outside this method refers to it, so no other file needs touching. I do need to catch every use inside the method. That includes the count checks in both `if` conditions, every indexer in all three branches, and the `ToDictionary` source. I should also check the part of the two-entry branch that hides unused controls, in case it mentions the old name. A missed reference would fail to compile, so the build confirms completeness. I'm deliberately not changing any logic here. For example, the final `else` indexes `pairs[0]` without a count check. That deserves its own look rather than being folded into a rename.

Behaviour should be identical. A test, or a manual check, should confirm that with three or more predictions the three hyperlinks and labels show the top three in descending order. It should also confirm that with exactly two, the first two are filled and the rest are handled as before, and with one, only the first is filled. It should check that the URLs still equal the breed key plus ".aspx" and that `this.dic` still ends up holding at most three entries.